The UI tests repeat the same steps in several fixtures: opening app settings from the dashboard's left menu, and signing in to pick a robot. Each copy can drift from the others, as the push settings one already has. One shared, consistent way to open app settings is wanted across the test fixtures.

In this fixture, OpenAppSettings is a private static helper. It waits until the given menu button is shown, taps it, taps the LeftMenu_AppSettings entry, and waits for AppSettingsActivity to come to the top. The push settings tests have their own inline copy of these steps. That copy only waits for the robotmenu view to exist, not for it to be shown, so the two versions already disagree on when the tap is safe. I'll move the helper, unchanged, into the shared test helper class that already holds Robots() and the robot-tapping code, make it public, and delete it here. Calls in this file should still resolve to the shared method, probably through a static import or common base, which I need to confirm.

Then OpenPushSettings calls it with Resource.Id.robotmenu and picks up the stricter IsShown wait. I'm also tidying the history test, which repeats the logout/new account/launch/pick robot steps, so it uses PickRobot with its email. That overload still needs a check against the inline version, which used the account flags false, "en", "en-GB", true. I'll rerun the push settings tests, the history test and this fixture so they all still reach AppSettingsActivity.